When articles are collected for a logistics booking, they show no current stock figures from the server. The employee cannot see how many of each part the source cost centre holds, or how many are already on order for the current site. A booking should be able to refresh these two figures for every collected article from the server. If one of the lookups fails, that figure should keep its previous value, so the screen never drops to wrong numbers.

The article store holds a list of Article records, each with part, amount, available, ordered, sitePart, assemblyNr, toolListIdent and jobName. I need an async hook method that fills available and ordered from the server. It takes the distinct part ids from the collected articles and returns early when the list is empty, so no request goes out for nothing. Availability is tied to the source cost centre from the steps store. If no from cost centre is chosen yet, I skip that call and treat the result as absent. Ordered quantities are keyed by the current site number from the share store.

Both responses go through the existing helpers that turn an HTTP error into None. That drops the error detail, but it lets me treat None as "leave the figure as it was" instead of zeroing it. When a result is present, I sum the matching rows per part id. A part with no rows ends up at zero, and that is correct because the server reported nothing for it. I rebuild every Article with all other fields copied and write the new list back inside Transact, so the UI gets one update. I read the store's current value at that point, not the snapshot taken before the awaits.

A test should check four cases. An empty list makes no calls. A missing from cost centre keeps available and still updates ordered. A failed request leaves the old value in place. Duplicate rows for one part are summed.